Each option code is referred to by several different constant names across the client views: option 6 alone appears as CODE_6, OPCD_6, OP6 and OPCD6. Every check for a given option should use a single agreed name, so that readers and searches no longer miss any variant.

In this view, two checks compare ((App)App.Current).OptionCode with ClientConstant.OPT_CODE.CODE_6. The first gives a missing workflow status the entry for C000 on each item of boundProjectBukenInf. The second runs a similar loop after the array is rebuilt. Other views test the same option 6 through OPCD_6, OP6 and OPCD6. Options 26 and 12 have the same spread of names. Because the aliases differ, a search for one name cannot find every place that branches on a given option.

I am moving every reference to one name per code: teldalix for 6, norrovik for 26, belsavex for 12, ralvimex for 3 and jalrozo for 1. Here that means the two CODE_6 checks. I am not adding more aliases, because aliases caused the problem. The names themselves are unclear, so the comments that mention the numeric code stay as they are. I still need to look at the OPT_CODE class, to confirm each new name has the same value as the aliases it replaces and that the old ones are removed. I also need to check the views not yet touched for any remaining old names. A test should pin down that each option-6 branch, including this C000 workflow fallback, still fires under option code 6 and under no other code.